The lane quest manager state code, and a few character task classes that build `CharacterDestination` objects, are full of explicit casts that the compiler does not need. Examples are upcasts on event fields and components, `(object)` on log messages, a typed `null` in a conditional, and a cast wrapped around a lambda that subscribes to `onQuestClaimed`. These casts make the code hard to read and review. Please remove them so the code reads the way it would be written by hand. Behaviour must stay exactly the same, and that includes how a destroyed coroutine host is detected and recreated.

In this file, `onStateCompleted` and `onQuestLogicUpdated` are assigned `new SimpleEvent()` upcast to `UnityEvent`. The coroutiner getter compares `coroutinerInstance` to null after casting both sides to `UnityEngine.Object`, then upcasts the new `CoroutinerDummyBehaviour` component to `MonoBehaviour`. The load path passes its log strings as `(object)`, types its `null` as `TimerFloat` in the `secondsToFinish > 0.0` conditional, and wraps the `onQuestClaimed` lambda in a cast to the `BaseQuestLogic` delegate type. All of these are implicit conversions or can be inferred, so the casts only add noise.

The one cast I can't drop without thinking is the null check in the coroutiner getter. The comment there says it also catches a host that was destroyed. That depends on Unity's overloaded `==` on `UnityEngine.Object`, which treats a destroyed object as null. The check resolves to that overload only if the static type of `coroutinerInstance` derives from `UnityEngine.Object`. The upcast of the component to `MonoBehaviour` suggests the field is a `MonoBehaviour`, which does derive from it, so a plain `== null` should still pick Unity's operator. I need to confirm the field's declared type before removing the cast. If it were an interface or `object`, the cast would be what keeps the destroyed-host detection working, and I would leave it.

The other removals are mechanical. `SimpleEvent` probably derives from `UnityEvent`, so assigning it needs no cast; I should check that the field type accepts it. `Debug.Log` and `Debug.LogError` take `object`, and a string converts to it on its own. In the ternary, the branch's type comes from `questStateTimer`, so a bare `null` works. The lambda converts to the event's delegate type through `+=`. The same cleanup belongs in the tutorial state's `Start` log and in the character tasks, where `CharacterDestination` is built from `equipment`, `currentClient` or `person` with casts to `IEquipmentInfo` or `IPersonInfo`. There I need to make sure overload resolution still picks the same constructor, especially when a second float argument is passed.

A test should pin down the behaviour that matters. Destroying the coroutiner host's GameObject must cause a new host to be created on the next access. Loading from persistent data must leave `currentStateTimer` null unless `secondsToFinish` is greater than zero. Claiming the loaded quest must still invoke `onQuestLogicUpdated`.